The debugger's DAX parse helper always throws away the analyzer's messages. That suits the debugger's own tree walks. It does not suit a caller that needs to know whether an expression really analyzes cleanly against the model, for example to check generated DAX. Such callers should be able to ask for a strict parse that reports the errors. Existing callers should keep today's behavior.

Today Parse builds an AnalyzerSettings with KeepMessages hard-coded to false, KeepReferences and KeepSemanticTree on, and ExpandMeasures taken from its parameter. Whatever the analyzer finds wrong with the expression is discarded, so a caller has no way to tell a clean parse from a broken one. The evaluation context built from the stack's filter and row contexts is not the problem. Neither is the rest of the settings. Only the dropped messages are.

I'll add an optional `strict` parameter, defaulting to false, placed after expandMeasures, and feed it straight into KeepMessages. This is better than flipping KeepMessages on for everyone: current callers rely on the quiet behavior and would otherwise carry message lists they never read. Because the parameter is trailing and optional, existing positional calls still compile and behave the same. The comment above the settings also needs rewording so it says messages are kept only for a strict parse. Circular-dependency detection for calculated tables stays skipped.

I should check which callers, probably inside DebugSession, actually need strict mode and pass it there. A test should assert two things: a strict parse of invalid DAX reports error messages, and a default parse still returns none.